The NL-SfB-EIG range check on (group) kenmerken compares against category names that no longer match the LorsaLin range-category enum. Absolute ranges must still be rejected outside the basis DOT, and only the courant category accepted, so the check compiles and classifies ranges correctly.

Right now the check tests BrKat against eBereikKategorie.Absoluut and treats anything other than eBereikKategorie.Toevoeging as an error. Those members don't line up with how the category enum is used elsewhere. The matching code, the range parser and the health checks all work with DhAbsoluut, DhBouwkundig and DhCourant, so this spot has to follow. I map Absoluut to DhAbsoluut. The "only additions" branch maps to DhCourant, because courant is the category the rest of the code treats as the addable, non-absolute one, and there is no separate addition member in use. The comment about additions probably deserves a look so it matches that reading.

The logic itself doesn't change. An absolute range without pastMyEigBr marks the category as not existing, raises AantError and logs NLFSBADM_VNLSFBT_GKMABSK. Any category other than courant or absoluut, bouwkundig included, is counted as an error. Sibling files need the same renaming: the Keten..Flatcode loop, Onbereikt, Leeg, Niet and TerwijlStandaard. Tests should pin down three cases: an absolute range on a kenmerk logs the error, a courant range passes, and a bouwkundig range is rejected.